A collapsing road section flashes and then falls faster when more runners are near it. With two AI runners in range it collapses about twice as fast as with one. The flash and fall should take the same time no matter how many runners are close, so the hazard stays predictable.

In Update, RoadMove loops over UIControl._instance.AIPlayers. For each AI it checks whether either the player or that AI is within distance of the section along z. If so, it adds Time.deltaTime to _time and runs the flash and fall logic. Because the player test sits inside the per-AI condition, a nearby player alone satisfies it on every iteration. So _time grows once for each AI in the list, or once for each runner in range, and the whole timeline speeds up.

The smallest fix is to break out of the loop after the first iteration that matches. Then _time advances at most once per frame, and the flash and fall run once. I could instead pull the range check into a separate "any runner in range" pass before the timing logic. That would move a large block, and the break gives the same behaviour with far less churn.

One edge case remains. With an empty AI list the loop never runs, so even a nearby player does nothing. The break does not change that, and it probably needs its own look. I'll rewrite the comment above the check to describe the new behaviour.

A test should put a section in front of the ball while the AI balls are also nearby. After a short stretch of frames, the material should still be white and the section's local y still 0. It should then sink to -10 within a bounded wait.